Both the Playing and Bidding state classes keep the turn timer's starting value in a private field called timerStarCount. The name reads like a count of stars, not the time a turn's countdown starts from, and it misleads anyone reading the resume logic or the on_refresh_timer calls. Please give the field a name that says what it holds, in both classes, so they stay consistent. Nothing about timer behaviour should change: full turns, shortened resumed turns and the values sent with the timer event stay as they are.

In Playing, timerStarCount starts at 15 and is reset to 15 on a fresh entry with no args. When args are passed, it becomes the reported time minus five seconds, clamped at zero. Its value is sent as an argument of on_refresh_timer when play starts and again in FillBook, and FillBook then resets it to 15 so that only the first turn after a resume is shortened. Bidding sets it to 20 seconds and resets it to 20 only on a fresh entry, with no resume shortening, and its Bid method and the online path after a bid pass the field to the same event. The only problem is the name: "Star" is almost certainly a typo for "Start", and the field is the value the countdown starts from.

I'll rename it to timerStartCount and change nothing else. I considered a bigger cleanup, such as pulling out the repeated 15f/20f literals or the redundant "? true : false" on the game type check. That would widen the change beyond a rename and make the no-behaviour-change claim harder to check, so I'm leaving it. The field is private, so every reference is inside its own class. I need to catch all of them in Playing: the declaration, the reset in the no-args branch, the first on_refresh_timer call, the three uses in the subtract-and-clamp block, and the send and reset in FillBook. Bidding needs the same rename so the two states match.

No test is needed for the rename itself beyond the build compiling. If timer tests exist, they should still show that a resumed turn in Playing sends max(reported − 5, 0) seconds and that the turn after it gets the full 15.